Loading the item list fails when an item arrives with no PlayUrl or no DownloadUrl. Such items should load normally, keeping the missing URL empty. Items with relative paths should still get the host prefix, and absolute http/https URLs should stay unchanged.

When items are processed, each PlayUrl and DownloadUrl goes through a ternary. If the value starts with "http" (the "https" check is already covered by that), it is kept. Otherwise it becomes PlayHost or DownloadHost plus the value with leading slashes trimmed. The first operation is a plain StartsWith call on the property, so a null URL throws a NullReferenceException before the null-conditional TrimStart in the else branch ever runs. That `?.` shows a null value was expected but never handled.

The least intrusive fix is to test for null first in the same condition, so a null URL falls into the "keep as is" branch and stays null. The alternative, mapping null to "", would leave a bare host prefix as the URL, and that is worse. I'll leave the redundant "https" check alone. A test should cover a null PlayUrl, a null DownloadUrl, a relative path with a leading slash, and an absolute https URL. Code that later uses these URLs probably needs a look to confirm it copes with null.